When the companion select panel opens and no companion is unlocked, pressing Choose breaks instead of closing. It either fails on a missing selection or hands out the quest of a companion chosen the last time the panel was open. With none open, Choose should close the panel, run the callback and give no quest.

Right now SelectCompanion shows the panel and stores the callback, but it never clears chosenCharacter. AssignCompanions preselects the first unlocked slot, and the comment there says that if none is unlocked, chosenCharacter keeps its old value. ChoosePressed then reads chosenCharacter.charClassNew without a check. On the first open with nothing unlocked that is a null dereference. On a later open it grants "Quest_Finding" for a stale companion, so the same companion can be found twice. I could guard only inside ChoosePressed, but the stale value would still leak through. So I reset chosenCharacter to null on open, and in ChoosePressed I skip the reward when it is null while still clearing the grid and running the callback. PowerHover also reads the chosen companion's powers, so it should hide the tooltip when nothing is chosen.

The test should remove every Unlock_ variable, press Choose and check that the callback fired once and the panel is inactive. Then it should unlock only Pyromancer, choose twice, and assert that exactly one FindingPyromancer island exists on the map after three callbacks.